The test host's fight never drops any motes. The mote lookup is created empty: no Earth spark, no mote prefab, no link from the beast's element to any mote, and no drop amounts per level. So a core dying scatters nothing, and the mote flow cannot be exercised headlessly. Killing a core should scatter Earth motes, two per beast level, split evenly among the cores. The next shot should be able to collect them, and the collected motes should transfer when the fight ends.

Right now the fight builder only creates an empty MoteDataLookup instance and moves on to the scoring controller. With nothing registered, a dead core has nothing to drop. I'll build a single Earth SparkData with a blank sprite as both the full and empty icon. Its battle mote prefab gets a MotePickup on the Pickup layer, with a CircleCollider2D and a Sprite child serving as spriteTransform. I register that prefab as "mote-earth". Then I map the beast identity's element type to Mote.Earth, and give moteDropAmounts a LinearTable with values 0 and 2. That should give two motes per level, so a level-5 tiger gives 10. The alternative would be borrowing real game assets, but that is not practical in a headless host.

The collider radius of 1000 is deliberately large so that a slash's steps passing nearby still gather motes, since the scatter spot is random. The drops need MoteDropper components, so the beast builder adds one to the heart and one to the pelvis. Each core then presumably drops half, 5 at level 5. A test running the motes play should check the "10x Earth" count log. It should check that between 1 and 5 motes are collected after the pelvis dies and the slash fires. It should also check that the end-of-fight transfer reports the same total, which is at least the mid-fight count.